The route export code that writes the text route file is hard to read because several locals have cryptic abbreviated names: one holds the circle size written on every waypoint's "Circles:" line, one counts the digits used to zero-pad waypoint names, and one holds the padding format string. Anyone maintaining the export has to work out what each one means from how it is used. Give these values descriptive names so the code explains itself. The exported file must not change in any way, because other tools read it.

The export writes the route header and then loops over the waypoints. A constant `siz` of 0.1 appears twice, formatted with "e", on each waypoint's "Circles:" line. A byte `nd` starts at 1 and goes up by one for each power of ten, starting at 10, that stays below `wayPointsCount`. The string `nf` takes that many zeros from "0000000000". `i.ToString(nf)` then builds zero-padded names such as W000. None of these names says what the value is for. The comment above the padding loop has to explain `nd`, which shows that the name alone does not.

I'm only renaming them. `siz` becomes `circleSize`, `nd` becomes `numberOfDigits` and `nf` becomes `pattern`. The code suggests cleverer rewrites, such as working out the digit count another way or building a "D"-style format instead of cutting a run of zeros. Those would change the logic, and the exact padding matters to whatever reads these files. The boundary of the `p < wayPointsCount` comparison and the fact that `wayPointsCount` is `waypoints.Count - 1` both decide the width. A pure rename cannot change that width, so I keep the loop, the substring and the format call exactly as they are. `sog`, `dist`, `wp` and the loop counters stay as they are for now. Nearby code is getting the same kind of clean-up, such as clearer names in the coordinate converter and the dataset check loop. This change stays at the same scale.

Every use has to be updated together. That means the `const` declaration and both uses in the "Circles:" line, the padding loop and the `Substring` call, and the `ToString` call that writes the "Name: W" line. The comment that explains the padding refers to `nd` by name, so it needs the new name too, or it will point at something that no longer exists. The compiler will catch any use I miss. The comment will not be caught, so I have to check it myself.

A test should export a known route and compare the whole file with the output from before the rename. It should pin down the zero-padded names for a route with enough waypoints to need more than one digit. It should also pin down the "Circles:" line for the first waypoint and for a later one, because those lines differ in their first value and both contain the circle size.